Scripts reach a game object's transform through a capitalized "Transform" field. This doesn't match the lowercase, descriptive names the other components now use, such as "textRenderer" and "modelRenderer". Game scripts should use "transform" so the scripting API stays consistent across components.

Right now TransformComponent's constructor stores GetProxy() in the game object's Lua object under "Transform". GetWorldMatrix reaches the parent node through GetGameObject().GetComponent().GetSceneTree(). The rest of the component layer is moving to new names: GetProxy becomes GetLuaTable, GetComponent becomes GetWorld, and the Lua bindings come from NLua rather than LuaInterface. Text, model and script components already use GetLuaTable and GetWorld. If this file isn't updated it probably won't compile against the renamed base members, and scripts would see an inconsistent field name.

I'll register the table as "transform" through GetLuaTable(), and switch the parent lookup to GetWorld().GetSceneTree(). The ParentNodeId != ushort.MaxValue guard and the multiplication order stay as they are. Existing Lua scripts that index "Transform" will break, so any bundled scripts or Lua-side helpers that use the old key still need a look. A test should check that a game object's Lua object exposes "transform" and that a child's world matrix still includes its parent's.